GameController (and the Tutorial slide-layout code) carry small leftover clutter that makes them harder to read and raises compiler or IDE noise. There are locals that are assigned and never read, a result captured into a variable nobody uses, redundant casts on integer division, and short-lived temporaries around simple lookups. The goal is a readability cleanup that silences those unused-variable warnings and tightens these spots. Gameplay and visuals must stay exactly as they are: banner fades, block swap animations, wildcard clearing, global matching and the tutorial slide sizing.

The two banner fade coroutines compute alpha as 1 minus i divided by a float-cast 40. A float literal gives the same division without the cast. In Tutorial, the aspect ratio casts both Screen.width and Screen.height to float. Once the numerator is a float, the denominator is promoted anyway, so the second cast can go without changing the result.

The two swap routines read the temporary copies' Renderer.material and assign it to a string named junk that is never used. The comment explains the intent: reading material makes Unity give each temporary copy its own material instance. That side effect has to stay, so I keep the material access and the ToString call but drop the junk local. I considered removing the reads entirely, but that would change behaviour, since later tinting could then hit shared materials. Calling ToString on its own still reads as an odd statement, but the existing comment covers why it is there.

In the block lookup, the bounds check on col stays as it is, and the two temporaries tempCol and tempBlock collapse into returning columns[col].getBlockAt(row). In the wildcard handling, blockType is only passed straight into destroyBlocksOfType, so I inline it. The bool matched from makeGlobalMatches is never read. I still call the method for its side effects and simply discard the return value, and checkIfReadyForNewBlock still runs after it.

None of this should change observable behaviour. A quick check should confirm three things: the banners fade over the same steps, swapped blocks animate with distinct materials, and wildcards clear their type and trigger matches. The tutorial example of 1024x768 should still give width 576 and offset 224.